Building the per-sample result lists for a step repeats the same work for every sample. The equivalent inertia only depends on the step's parameter values, yet it is recomputed inside the sample loop. The up/down movement state is judged twice per sample, once for the list and once for the torque calculation. On long profiles this is wasted work, and the two judgements could drift apart if one call is ever edited. The outputs must stay exactly the same, with each value computed once where it belongs.

After CorrectResult lines up command and response sample counts, the loop runs from index 1 up to v.Count - 1. For each sample it calls comFuncDLL.calEquivalentInertia with fields from parameter (Type, Jm, Jfix, Nnum, Nden, Mslider, Bd, l, Correct_stroke, Kstroke, Ystroke, P, M). It appends the result to list_InertiaTotal_kgm2. It then calls JudgeMoveStat_UpDown(parameter.state, S_R[S_R.Count - 2], S_R[S_R.Count - 1]) once for list_MoveStat_UpDown and again as an argument to normalThor.CalculateTorque_Nm. None of the inertia inputs change inside the loop, so that call gives the same value every time and is pure overhead. The movement judgement uses arguments that do not change between its two calls, so it runs twice for the same answer.

I will hoist the inertia calculation above the loop and compute it once per step, with a comment saying the load conditions are fixed during a step. I keep the movement judgement inside the loop, because it depends on the last two S_R entries, which grow with each sample. I compute it once into a local moveStat and pass that to both the list and the torque call. Caching the inertia at a wider scope, across steps, is wrong, because parameter can differ between steps. I am assuming calEquivalentInertia has no side effects that the repeated calls relied on. That is probably true for a calculation routine, but it still needs a look.

One edge case: when v.Count is 1 or less, the inertia is now computed even though nothing uses it. That is harmless. A regression test should run a multi-sample step and check that list_InertiaTotal_kgm2, list_MoveStat_UpDown and list_TorqueCommand_Nm match their earlier values element by element, including samples where the up/down state changes.